The IED device binding class carries a long list of using directives for namespaces it never uses: device editor, device open, message service, fake signals, several symbol namespaces and others. It also gets the mapping variable factory through a namespace import of AP.Deps. The file should import only what it needs and reach the factory explicitly through AP.Deps, the same way the sibling IED mapping class does, so it builds cleanly and its dependencies are clear.

The constructor creates DiagnosticMappingVariable with MappingVariableFactory.Create(false, false, false, false, false, false, true, false). It does this in the constructor so the diagnostic variable can be read or set before SetDeviceBinding runs. The unqualified name resolves only through the using AP.Deps directive. AP now probably resolves to an access-point type in MMS.Client rather than to a namespace, so that import is the wrong way to reach the factory. Writing AP.Deps.MappingVariableFactory at the single call site states the dependency where it is used. The module page uses a using static on MMS.Client.AP, but with one call here, qualifying in place is simpler and matches what I am doing in the IED mapping class. I will also drop the unused imports: DeviceBinding.Components, DeviceEditor, DeviceOpen, the symbol namespaces, MessageService, MMS.Client.IEDs.Objects and the Evsatro device-access namespaces.

The flags must not change. The seventh argument stays true and the rest stay false, as the comment says, so the behaviour stays the same. I still need to confirm that the remaining usings cover the verifiers, grid controls, import/export attributes and Evsatro.Utilities the class relies on. A test should construct the binding and check that DiagnosticMappingVariable exists before SetDeviceBinding runs.